The Electron command models (date picker, scan progress, builder, confirmation dialog and the rest) should live with the shared interface models under AddinInterfaces.Models.Electron, so that other projects can use them without depending on the add-in API. This API class should keep working once they move. Today it calls the utilities through a doubled AddinUtils.AddinUtils qualifier, asks a separate helper whether a reply model is a valid context, and raises the desktop window when logging out. The calls should read cleanly, the model should answer the validity question itself, and logout should no longer bring the app window forward.

Right now every command this class sends goes through AddinUtils.AddinUtils.WriteCommandToCommandsFile. That covers the data explorer, scan progress, both dialog-wait paths and logout. The doubled name means a namespace and a class share one name, which is easy to misread. The polling loop that reads the state-change reply keeps a parsed model only if model.IsClosed() is true or DownloadedFileDataHelper.IsValidContext(model) returns true. Only then does it set Command to the reply name and delete the file. LogoutAndClose writes "logout" with bringForward: true and then deletes the session file.

The models are moving into AddinInterfaces.Models.Electron. Each one is a thin subclass of ElectronModel with a parameterless constructor and one that takes a guid. ScanProgressModel also carries Tables and ViewDetailsUrl. Since the types are changing home anyway, I want this class to reach the utilities as plain AddinUtils, fixed in one place through the using directives. The validity check should become model.IsValidContext(), so the rule sits next to IsClosed() on the model instead of in a helper that takes the model as an argument. I still need to check whether IsValidContext is an instance method or an extension on ElectronModel, and whether DownloadedFileDataHelper has other callers before I remove anything.

For logout I am dropping bringForward and passing only the command name and ElectronModel.CreateDefault(). Logout is a closing path, so raising the window serves no purpose there. I will trim the comment so it describes only the immediate deletion of the session file. The order stays the same: write the command, then delete the session file, with no wait for a reply.

The edge cases sit in the reply loop. A reply that parses but is neither closed nor a valid context must stay on disk so a later poll can still read it, so the new call has to behave exactly like the helper did. Elsewhere, the using directives must pick up the new namespace, and other callers of the moved models will probably need the same update. Tests should cover three things. A valid-context reply is consumed and relabelled with the reply command name. A closed reply is consumed. Any other parsed reply is left in place. They should also check that logout writes the "logout" command and removes the session file.